When no option overrides it, the map files path defaults to a MapInfo folder under the suite folder. The shipped maps actually live in BuildShelf\MapInfo\SuiteName, beside BuildShelf\Forms, and the reference update reads them from there. Without an override, the code generators look in the wrong place. The default should point at the shipped layout.

MapFilesPath now falls back to Path.Combine(SuiteFolder, "MapInfo") unless OptionStrings.MapFilesPath is set. The FormFilesPath doc comment also says the suite folder holds MapInfo. The real tree keeps the maps in a sibling tree, BuildShelf\MapInfo\T22025, next to BuildShelf\Forms\T22025. So the default and the comment are both wrong. I want to derive the default from FormFilesPath, not hard-code another executable-relative path. The CodeGen entry points are moving away from Application.ExecutablePath with "..\..\.." toward OptionsMgr.FormFilesPath, and deriving from it keeps the two paths in step.

The build shelf is the parent of FormFilesPath. That path may end in a separator, and GetDirectoryName would then return the folder itself. So I trim both the platform separator and a backslash first. Then I combine with "MapInfo" and SuiteName. The explicit option still wins, and the trailing-separator guarantee stays. Callers that concatenate file names still need that separator. A test should load CIF_Map.xml from BuildShelf/MapInfo/T22025 and generate the map class from it.